Alternator blocks and large obstacle blocks cannot carry loot, so a level cannot mark them as dropping something when they are looted. These blocks should be able to say what they give, defaulting to nothing, so that level designers can place rewards on them.

AlternatorModel, an abstract BlockModel, has a current and an initial AlternatorState, an Active flag that resets the state, and a serialization key constant, JSON_INITIAL_STATE. It has nothing that says what the block yields when it is looted. LargeObstacleModel is in the same position. I'm adding a small enum with NONE and REWARD, because a bare bool would not stretch to other loot kinds later. Each of the two models gets a protected loot-type field exposed through a plain Lootable property. I also give each a protected count field, with no accessor yet.

I'm placing the fields on each abstract model rather than on a shared base. The two models don't share a parent below BlockModel, and adding to BlockModel would touch every block. Since NONE is the enum's first member, a field that is never set defaults to no loot. I'm also adding a JSON "name" key constant, which suggests serialization will read loot data. The load and save code still needs checking. Tests should confirm that the default is NONE and that a set value comes back through the property.